The PowerShell cmdlet that changes server-side encryption on cloud items no longer builds against the current client library. That library renamed its command and encryption identifiers and its command factory base type, so the cmdlet refers to names that do not exist anymore. The cmdlet should compile again and keep its behaviour: toggling SSE on or off for a file or the items in a folder while keeping HTTP headers and any customer-provided keys. This matters because the snap-in cannot ship while this cmdlet breaks the build.

Today the cmdlet collects the target items, which are the contents of a folder when the item is a CloudFolder. It builds a ChangeServerSideEncryptionUpdater and chains an SSE copy adapter that keeps HTTP headers and carries the source and destination customer keys. Then it starts a CloudCommand of type AmazonUpdateChangeServerSideEncryption. It picks between ServerSideEncryption.AwsKmsServerSideEncrypted and NoServerSideEncryption, and it overrides GetCommandFactory with a return type of CloudCommandFactory. The library now exposes ServerSideEncryption.AwsKms and None, CommandType.ChangeServerSideEncryption, and a CommandFactory base type, so none of the old references resolve.

I keep this to renames. I only swap in the new identifiers in both places where the UseSeverSideEncryption flag picks the encryption value, in the CommandType, and in the override's return type. I also add a using for TorbeRo.Client.IO, probably because the updated types live in that namespace. Rewriting the updater or adapter chain is out of scope: the sibling cmdlets for storage class and headers get the same mechanical rename, and I want them all to stay consistent. The misspelled UseSeverSideEncryption parameter stays as it is, since it is user-facing and renaming it would break existing scripts.

The main risk is that the new names mean something different. I still need to confirm that AwsKms maps to the same KMS header the old value produced, and that AWSCommandFactory.GetInstance() returns something assignable to CommandFactory. A test should check two things: with the flag set, the command carries the KMS algorithm and keeps existing headers, and without the flag, it sends None. Both cases should also pass the customer keys through unchanged.